The speed test server ignores several things it is told. The title and port the host passes in are not applied; the config file's port always wins. Server registration starts even when public mode is off. Any config value containing '=', such as a registration URL with query parameters, is dropped. The local IPv4 address list appears only when debug output is on. Stop does not close open connections. The listener always binds to every interface instead of the configured local address. The wanted behaviour is that each of these settings and calls takes effect as written.

Today the constructor calls LoadSettings, creates the debug file and then unconditionally calls BeginRegisterServer. The comment says plainly that publicOn is only checked by the per-connection calls. In this region the caller's Title and Port are never assigned to the fields, so whatever config.txt holds is what runs. I want the title always taken from the caller, and the port taken from the caller unless it equals DEFAULT_PORT. That way an explicit port overrides config, while a caller that passes the default still lets config.txt decide. Registration should be gated on this.publicOn, matching the per-connection calls. Both assignments have to come after LoadSettings, or the config values would overwrite them again.

The config parser splits each line on '=' with RemoveEmptyEntries and then requires exactly two parts. A URL such as a registration endpoint with "?a=b" yields three parts, fails the length check, and is silently ignored. The SPEED_TEST_REGISTRATION_URL comment even admits that only URLs without '=' get through. Passing a count of 2 to Split keeps everything after the first '=' as the value, and the existing length check still rejects lines with no '='. RemoveEmptyEntries still drops an empty value, so the non-empty check on the URL stays redundant but harmless. I am updating that comment to match. Values containing '=' for other keys now also come through intact, which I think is what anyone would expect.

GetLocalIPAddress exists so a user can see which address to choose, but it writes through wr, which only outputs when debug is on. I am switching it to Console.WriteLine. Stop currently only sets shuttingDown, so sockets stay open until something notices the flag. I will also close all connections there. I still need to check that the close routine tolerates being called when nothing is connected, and when it runs alongside an accept or receive callback.

StartListening binds to IPAddress.Any with a hard-coded InterNetwork socket. Binding to IPAddress.Parse(this.localIpAddress), and taking the socket's family from the endpoint, respects the configured interface and also allows an IPv6 address. One edge case needs a look: Parse throws if localIpAddress is empty or malformed. I have to check what its default is and whether config loading validates it. Tests should pin down several things: a non-default Port overriding config and DEFAULT_PORT not overriding it, no registration when publicOn is false, a URL containing '=' loaded in full, the listener bound to the configured address, and Stop leaving no open connections.